Two bugs in the game manager. Setting the ship-ready flag does not last: the next read of the flag returns the saved value, so the change is lost. Also, when every player has died, the game plays the ending outro as if the ship launched, when it should be game over instead.

Today the ShipReady getter copies SaveManager.Instance.SaveData.gameData.shipReady into m_shipReady before returning it. The setter writes only m_shipReady, so a value set through it disappears on the next read. I could make the getter trust the cached field instead. But the saved value is clearly meant to be the source of truth, and it is what persists across loads. So the setter should write the save data as well as the cache, and the getter can stay as it is. A test should set ShipReady and then read it back, and the value should also be present in the save data.

In the ending check, playersInArea.Count == readyPlayers also holds when both are 0. That means a party with no living players triggers EndGameAchievement and loads "Outro". I am adding a requirement that playersInArea.Count be greater than 0. The game-over path probably lives elsewhere and should take over in that case, but that still needs a look. A test should cover both cases. With zero living players the outro must not load. With every living player ready, it still should.